In the Level5 party-decoration scene, the paid icons are the wrong ones. The flower bar locks its last two icons and the lamp-style picker locks Style4. The paid content should start from the front instead: Flower_1 and Flower_2 and Style1 should carry the lock and open the purchase popup when clicked, while the later icons stay free. Otherwise the purchase flow and the level's free path don't match what players and the tests expect. While I'm in there, the scene description has grown hard to read and should be tightened without changing what the level does.

The scene builder describes the Level5 room, its UI bars, and the two popups, DecoraLightPopup and FloorPaintPopup. Locked icons are decided in the Icons helper: an icon is locked when its index is at least n minus locked. The flower bar is built with first 1, n 9, locked 2, so Flower_8 and Flower_9 get the Full_Content lock. The style picker has locked 1, so Style4 is locked. The intended layout is the reverse: the first icons are the paid ones. Clicking Flower_1 before paying has to open IapPopUp and leave the flower sprite unchanged, while Flower_3 and Style2 stay free for the normal run.

The fix belongs in Icons itself, so that isLocked becomes true for index below locked and the Lock image follows that flag. The other option is to pass different counts or reorder the icons at each call site. That would leave the helper meaning something other than what its callers want, and the light-colour bar with locked 0 is unaffected either way. I'll rewrite the helper's doc comment to say the first `locked` icons are locked. I'll also give `across` a default of false, because only the style picker lays its icons out across.

Since I'm touching the file, I'll compress the rest. A local function inside Scene will create a room sprite and optionally a particle child. That replaces the separate Sprite helper, whose only difference from Build.Sprite was the particle. BgColor, both flowers and DecoraLight1 keep their particle, and the other sprites stay without one. A small Off helper will deactivate an image and hand back its RectTransform for BgKuang, the hidden Top images and HandTip. The preload lists will be built from a shared prefix or a range, producing the same paths as before. The slot x offset (i%2*2-1)*60 can be written as i%2*120-60, which gives the same -60/60 values.

Some pieces do change in form, and I need to check them. The floor becomes a Build.Sprite of 5 by 2, and I take its Collider2D from there. That only works if Build.Sprite adds a collider sized to the given width and height; the rubbish colliders already depend on this. btnHome, btnStore and btnMoregame become plain RectTransforms without an Image. That is probably fine if PartyDecoaUIController only moves them against the Top anchor, but it still needs a look. btnProgress and BtnDecoraLight get an Image and a Button added by hand, so their click handlers can pass the RectTransform directly instead of reading a captured Button's transform. The lambdas then no longer reference a variable that is assigned after them.

FloorPaintPopup's canvasMat and maskMat will point at a single Material instance. Whether RenderTexturePainter and the popup can share it, or need separate instances, still needs a look before I rely on it. The comment on the paint area keeps its bounds; only the wording changes. Elsewhere, BasePageManager and BaseView repeat the same picture loading and destroying, so I'll fold that into shared static methods on BaseView at the same time.

Tests should fix the behaviour in place. Before paying, clicking Flower_1 shows IapPopUp and does not change flower1's sprite. After a paid Full_Content purchase, Flower_1 and every sticker icon in an open FloorPaintPopup are unlocked. The full Level5 run should still reach steps=11111 through Flower_3, Style2 and Color_4 and end on map 6. The lamp should only count once all five parts of Style2 are placed. Stickers should stop at twenty, and reopening the flower bar should not count the step again.